When a decoration is placed and a placement callback is registered, the layer always accepts the first candidate spot, even if the callback rejects it, and it reports a position other than the one being tested. Separately, when a drag ends, the validity check and tap detection use the current decoration rather than the piece actually dragged. Placement and drag handling should act on the right spot and piece.

In the placement loop, the mask-node branch checks the candidate `pos` and breaks only when it is acceptable. The `m_addCallBack` branch calls the callback with `decoPosition` instead, ignores its boolean result, and breaks on the first pass, so the retry loop does nothing when a callback is set. I will pass `pos` to the callback and break only when it returns true, so the callback branch matches the mask branch. I still need to check what the loop does if no candidate is ever accepted, because a callback that always refuses now lets the loop run through every candidate.

In the drag-end handler, position, sprite and the tap distance against `m_touchBeginPos` all come from `m_curDecoration`. That field probably does not always point at the object that raised the event, for example when another decoration is selected. Reading from `sender.gameObject` ties the check to the dragged piece. A test should cover a callback that refuses the first spot, and a drag on a decoration that is not the current one.